The tax declaration code in the WebDeclare area uses misspelled or unclear names, and that makes it harder to read and maintain. The helper that looks up a tax item by its template code and writes the value into a data row is called `Getvaue`. The name is misspelled, and it suggests the helper returns something when it actually assigns a row column. Nearby files have similar problems, such as `sectioins` and `listTaxItemalue`. The helper and its many call sites should get a name that says what the helper does. Declaration output must not change in any way.

In this file, a long else-if chain walks template keys such as L01C02 through L05C10. For each key it calls `Getvaue(row, value, dtTaxItem, key)` and then reads `row[key]` back with `Convert.ToDouble` into a local such as `l01c02`. A second pass calls the same helper for every other key. The helper is a private static method. Its comments say that it treats `value` as an item code, looks the code up in `dtTaxItem`, and writes the result into `dr[key]`. So the helper's job is to set a column. The caller only gets the value afterwards, by reading the row.

The name `Getvaue` has a typo and the wrong verb. Anyone who reads the call sites may expect it to return the value, then wonder why the result is ignored and why `row[key]` is read on the next line. The sibling files in WebDeclare are being cleaned up the same way: `sectioins` becomes `sections`, and `listTaxItemalue` becomes `taxItemTable`. This file should follow the same direction so the area reads consistently.

I am renaming the method to `SetTaxItemValue`. It says the value is set, and it says the value comes from the tax item table. I could have fixed only the spelling to `GetValue`, but that keeps the misleading verb. I could also have changed the helper to return the value, so that each branch assigns it directly. That is a behavioural refactor across dozens of branches, and it would change when `row[key]` is populated. The second pass relies on that write and never reads the value back. So I keep the signature and parameter order exactly as they are. Only the identifier changes.

The helper's existing failure modes stay as they are for now. If no item matches, `rows[0]` throws. If `ValueItem` is null, `Convert.ToDecimal` throws. There is also the comment about several items sharing a code, and the comment that the second pass fetches first-pass keys again. All of these are real points. A rename that promises identical output is the wrong place to change them, and they deserve their own change with their own tests. I am updating the comments near the second-pass call only as far as they mention the helper.

Because the method is private static, every caller is in this class. The compiler will flag any call site I miss. The work is the thirty-odd branches in the first pass, the one call in the second pass, and the declaration. Other files in the namespace may have their own private helpers with the same old name. Those would not conflict, but they probably deserve a look so the area ends up consistent. I should also search for the old name in string form, in case anything refers to it by text, though I don't expect that for a private method.

For verification, the important property is that output is unchanged. A useful test feeds a known template and tax item table through this code and compares every produced row column against the values the current code yields. It should cover a key from the first-pass chain, such as L03C08, and a key handled only in the second pass. If no such test exists yet, I will write it against the current code before the rename, so that it shows the rename kept every value the same.